When the reference building is prepared for a variant calculation, it still gets a generic adaption step instead of the reference cooling system required under the EnEV rules. Its results can then disagree with the other calculation kernels, which already prepare their reference buildings this way.

Right now the preparation sequence runs `prepareVariantCalculation.PrepareReference`, then `DetermineNetEnergyForDHWForRefBuilding` on `myRefBuilding`. It then calls `referenceBuildingAdaption.Apply` before `prepareReferenceBuilding.PrepareCalculation`. The adaption object is a `ReferenceBuildingAdaption`, which does not set up the EnEV reference cooling system. I plan to type the field as `EnEVReferenceCoolingSystem` and call its `CreateReferenceSystem` on the reference building at the same point.

I keep the field name `referenceBuildingAdaption` so the rest of the class needs no edits, although the name now fits less well. The call stays after the DHW net-energy step and before `PrepareCalculation`. That way the cooling system exists when the calculation is prepared, and any failure still lands in the existing catch block. Other kernels are being reworked together with this one, and their reference-building steps probably need a look for consistency. A test should check that the prepared reference building carries the reference cooling system and that the original building is left unchanged.